Hooking the HoarderBugItem constructor through its generated ctor event does not work as intended. The delegate types orig_ctor and hook_ctor, and the constructor lookup used to attach and detach the hook, refer to the GrabbableObject parameter by its bare name. Inside the hook class's namespace that name can bind to some other type called GrabbableObject instead of the game's item type. When it does, the constructor is not found and attaching fails. Mods that watch hoarder bugs picking up items need this hook to bind reliably to the real constructor.

Right now the static class HoarderBugItem declares orig_ctor and hook_ctor with a parameter typed as plain GrabbableObject. The add and remove accessors of the ctor event pass typeof(GrabbableObject) in the parameter array to GetConstructor, together with HoarderBugItemStatus and UnityEngine.Vector3. The class already writes global::HoarderBugItem for its target, probably because its own name would otherwise shadow the game type. GrabbableObject most likely has the same problem. If a sibling hook class named GrabbableObject sits in the same namespace, the unqualified name resolves to it. The delegates then take the wrong type, and GetConstructor looks for a signature that does not exist, returns null, and HookEndpointManager.Add gets no method to detour.

My fix is to write global::GrabbableObject in both delegate signatures and in both lookups. That matches how global::HoarderBugItem is already handled, and it is the smallest edit that pins the name to the root namespace. I could add a using alias or rename things instead, but both would spread further than needed and would not match the style of the generated members. The add and remove lookups have to stay identical so that Remove undoes exactly the hook that Add registered. I will change them together. HoarderBugItemStatus is still unqualified. It is probably nested in the game's HoarderBugItem or otherwise unambiguous, but I should check that it cannot be captured the same way.

Other hook classes in the project probably refer to game types by bare name in the same way, so the rest need a look. The IL-side files that change alongside now call Modify and Unmodify keyed by the method alone, without the On delegate as a generic argument. That fits, because the IL side then no longer depends on the On delegate types resolving correctly. A test should subscribe to On.HoarderBugItem.ctor and confirm the lookup finds a non-null constructor. It should also construct a HoarderBugItem with a real GrabbableObject and check that the hook runs, then unsubscribe and check that it no longer runs.